Remove the redundant casts in the toolbars code. Values that already have the target type are being cast to it anyway. Examples are `TransitionAreasResolved` to `ToolbarTransitionAreas`, `SharedProps` to `ToolSharedProps`, and plain nulls to `Font` or `ToolBase`. The casts add noise, trigger analyzer warnings, and hide what the real types are. Behaviour must not change.

In this getter, the value of `areas` comes from a conditional. When `ToolbarsManagerInControl` is non-null it reads `TransitionAreasResolved` and casts it to `ToolbarTransitionAreas`. Otherwise it falls back to `ToolbarTransitionAreas.None`. The sibling file applies `&` to `TransitionAreasResolved` and `ToolbarTransitionAreas.TabbedMdiMenu` without casting the property, and only casts the result to `int` before comparing it with 0, which suggests the property is already typed as `ToolbarTransitionAreas`. I should still confirm that before relying on it. If so, the cast is an identity conversion, and dropping it leaves the null fallback and the None/All/per-owner checks exactly as they are.

I am removing the casts rather than suppressing the warning, because they carry no meaning. The same cleanup applies elsewhere: the `(Font)null` and `(ToolBase)null` arguments, the `(long)` on an int operand that already widens, and the `ToolSharedProps` casts on `SharedProps`. Removing the null casts is only safe if no other `MeasureString` overload makes those calls ambiguous, so I need to check. Tests should confirm that the transition flags still resolve the same way for None, All and mixed values, and the whole build should compile cleanly.